The staff container tab file has collected using directives it no longer needs: Core.Data, Core.Pool, Common.Unity.Data and Common.Api.Localization. They clutter the header and keep the file tied to namespaces that are being cleaned up across the client. The file should import only what it uses and still compile.

This file hosts one of the three staff pages inside its own items container. Its header still brings in AgeOfPhoenix.Client.Assets.System.Core.Data, AgeOfPhoenix.Client.Assets.System.Core.Pool, MelteLio.StrategyX.Common.Unity.Data and MelteLio.StrategyX.Common.Api.Localization. As far as I can tell, none of these is used in the body. Several other client files are getting the same using cleanup, and some of them also drop MelteLio.StrategyX.Common.Unity. So I am bringing this one in line rather than leaving dead imports in place.

I am deleting only these four directives. I leave alone the core, extension and GUI namespaces, the client and common Api namespaces, System, and the UnityEngine ones, because the code probably relies on them. The Random alias to UnityEngine.Random also stays, since dropping it could make Random ambiguous with System. One risk is an extension method or type that resolves only through one of the removed namespaces. The compiler will catch that, so a clean build of the client is the check that matters. There is no behaviour to test.